In the Fakes stubs for the layout types, StubNode exposes a RaiseLayoutChangeEventObject delegate, but calling RaiseLayoutChangeEvent on the stub ignores it. The call skips the observer and CallBase too. Tests that stub or observe layout-change notifications on a Node therefore don't work. Calls to it should behave like the stub's other overridden members.

StubNode already declares the RaiseLayoutChangeEventObject delegate field. It also stores the instance observer, behavior and CallBase flag. What it lacks is an override of Node.RaiseLayoutChangeEvent(object), so a call goes straight to Node's own implementation. Setting the delegate changes nothing, and the observer never hears about the call. I'll add a public override that follows the same pattern as the sibling stubs for Edge, GeometryGraph, Label and Cluster, and as ToString in this class. It first reports the call to the observer with typeof(Node) and the argument. Then it invokes the delegate if one is set, else calls base when ___callBase is true. Otherwise it falls back to InstanceBehavior.VoidResult<StubNode>.

The shape is deliberately the same as the other members so behavior stays consistent across stubs. The override probably depends on the method being virtual on Node, which is worth confirming. Tests should check four things: the delegate receives newValue, the observer sees a single Enter for the call, base runs only when CallBase is set, and the default behavior is consulted otherwise.